Two troll-level test classes each carry a private copy of the same open-pick-play-check routine. The copies have drifted. Their argument orders differ: one takes the pick before the dying object, the other takes it after. They also decide differently when to set the scenario. This makes the tests easy to misread and easy to break when a call is copied from one class to the other. I want one shared routine on the common level test base, with one argument order and one rule for the scenario. It should also choose the opening mode for scenes whose names start with "Level".

Today TrollLevelsATests has a static Check(scene, script, pick, dies), and TrollLevelsBTests has a static Plays(scene, script, dies, pick). Both open the scene, maybe set Managerlv.instance.script, call PlayPicking with the pick, and assert the same three things. The first is that GameObject.Find(dies) is the Uimanager's dieObject. The second is that panelResult shows child 0 when the pick died first and child 1 otherwise. The third is that Host.Errors is empty. Each returns the Uimanager. The real logic is identical. Only the details around it differ, and that is the problem. A reader moving between the two files sees the last two string arguments swapped. The call sites make it worse, because B's theory for story levels takes (scene, dies, pick) while A's takes (scene, pick, dies).

The small differences need to be settled on purpose. Check treats a scene as troll when its name starts with "Troll". It then opens with mode 3 and writes the script only in that case. B's Plays also opens with mode 3 for "Troll" names and 1 otherwise, but it writes the script whenever script > 0. In practice every caller passes 0 for story levels and a positive scenario for troll levels, so the two rules agree on today's calls. I'll keep B's script > 0 rule. It states the intent directly: zero means "leave the scene's own scenario alone." It also doesn't tie the override to the scene name.

I'll put one protected static helper on LevelTest, next to Open, PlayPicking and Shown, which it already uses. I'll name it Plays, since that reads well at the call sites, and give it the order (scene, script, pick, dies). That matches A's existing calls and reads the way the tests describe a case: what I pick, then who dies. For the mode, I'll narrow the troll check to "TrollLv" and add mode 2 for scenes starting with "Level". That lets the helper open those scenes the way the menu would, instead of falling back to 1. I'm inferring what mode 2 means from how Open is used, so it's worth a glance at Open's callers to confirm that "Level" scenes really expect 2. For the current troll and story callers, the result is unchanged: "TrollLv…" scenes still get 3 and "StoryLv…" scenes still get 1.

The alternative is to keep the two private helpers and just align their signatures. That leaves two copies free to drift again, so a shared base method is better.

Now the call sites. In A, every Check becomes Plays with the same arguments. That includes the two calls that follow an earlier Open("TrollLv4", 3) in the RopeAx and ball2 tests. Those still reopen the level through the helper, which is the existing behaviour. In B, every call swaps its last two arguments into pick-then-dies order. Troll7 passes "Kicker", Troll8 passes "Player", and so on, and the story-level theory passes pick before dies. The InlineData rows stay as they are. Only the order at the call changes, so the data columns keep their meaning. Both private helpers go away, so that nothing hides the base method.

For verification, the existing theories are the test. Every row in both classes should pass unchanged through the shared helper. The same dieObject must be found, the same win or lose panel child must be active, and no errors may be logged. The extra assertions in A after the helper returns still need to hold, such as checkCount, velocities and the RopeAx and ball2 state. Those confirm that the scenario still runs as it did before.